Opening some activity task items can throw an out-of-range error. This happens when the force war or guild mission "index of day" equals the number of time slots in the record's rst_int list. In that case the open-time tips should just come out empty, with no crash. Separately, the sort name built for training-manual items keeps growing instead of being reset. Names should always take the fixed-width form the comment describes, so that sorting by name stays correct.

In the force war and guild mission branches, the code reads record.rst_int[index].value unless index is negative or record.rst_int.Count is less than index. That guard lets index equal Count through, which is one past the last valid element, so the indexer throws. The fix is to treat Count <= index as out of range as well. arrTime then becomes null, and the existing code that checks for at least two entries already leaves time_tips empty. The same off-by-one sits in both branches, so I am fixing both the same way. I am not adding a separate try/catch or clamping the index, because falling back to null matches how a negative index is already handled.

At the end of the sort-name routine, the formatted string is appended to name with +=. The comment says priority 3 and id 1205 should give "TrainningmannalItem03001205". Appending only produces that if name starts empty. If it already holds something, or the method runs again, the prefix piles up and string comparison of names breaks. Assigning the formatted string instead gives a deterministic name.

Tests should cover three things. First, an index equal to rst_int.Count must give empty tips and no exception. Second, a valid index must still format the start and end times. Third, the name must be exactly the fixed-width string after repeated calls. The D6 width assumes ids stay below a million, which is probably fine but worth a check.